The shared scale field on collidable objects is called `f`, and the particle cooldown field is called `d`. These names say nothing, so the grow-and-hitbox logic in shields, boulders, turrets and particles is hard to read. Several files also import `Microsoft.Xna.Framework.GamerServices`, which they do not appear to need. I want clear names and tidier imports, with gameplay unchanged.

`Collidable` declares `protected float f = 1`. It serves as the draw scale in `Draw` and, in subclasses like this laser-show bullet, as a growth factor. `Shoot` resets it to 0. `Update` raises it by 0.07 while it is under 1.3, and the hitbox is recomputed as (texture.Height + texture.Width) / 4 * f. The water shield and earth boulder use the same pattern, and the turret cannon and a particle also use `f`. `d` likewise hides a particle cooldown. I'm renaming them `sizeCounter` and `particleCooldown`. Adding a property over the old fields would keep `f` alive and add nothing, so every user of the fields has to change in the same pass, or the build breaks on missing members.

This is a pure rename. The thresholds (1.3, 1.25, 1f), the increments and the reset values stay as they are. I'm also dropping the `GamerServices` using here and in the other files, which probably never reference that namespace, plus an unused `Element.Animations` import in the enemy file. The compiler will confirm both. To check, build the project, then confirm the shield still grows from zero to its cap when fired, with the hitbox scaling in step.